The ideal-weight feedback enums have had their members renamed to shorter, consistent names. The feedback direction values no longer repeat "IdealWeight", and the category values now read as "GoodProgress" and "SlowProgress". The dog weight feedback page model still refers to the old member names, so it no longer builds against the updated enums. Bring the page model in line so the feedback screen compiles and keeps showing the same titles, images and messages as before.

The page model switches on serialIdealWeightFeedback.FeedbackDirection to pick ContentLine1. For the "towards" direction it picks the female or male factual statement from DogsResources and formats it with dogName, adjustBy, weightUnitString and updateForPeriodString. The "away from" direction uses its own pair of resource strings. A second switch on the feedback category sets PageTitle, ImageFileName and ContentLine2, for example the happy patch image for good progress and the neutral one for slow progress. The enum members these cases name were renamed elsewhere: TowardsIdealWeight became Towards, AwayFromIdealWeight became AwayFrom, Good became GoodProgress and Slow became SlowProgress. That is why this file stops compiling.

The fix is purely mechanical. Each case label needs the new member name, and nothing else in the branches changes: the resource keys, image paths and format arguments stay the same. I won't add aliases or keep the old names on the enums. Those enums probably mirror a serialized contract, so matching them exactly is the intent. The Perfect category case appears to keep its name, so I'll leave it alone. I should still check that the enums' underlying numeric or serialized values didn't shift with the rename, because a reordering would silently map feedback to the wrong branch.

Other code that references these enum members probably needs the same update, and I'll search the whole solution for the old names. A test should feed each direction and category value into the page model and assert the expected PageTitle, ImageFileName and formatted ContentLine1. That pins the mapping to the renamed members.